When an entity in track.domain.Entities is created without IgnoreHolidays or IgnoreExtraHours being set, both flags stay null. Code that reads them, and records saved from them, then see "unknown" rather than "not ignored". New instances should start with both flags false, while the nullable type and explicit assignments still work as before.

Both IgnoreHolidays and IgnoreExtraHours are declared as bool? auto-properties with no initializer, so every new instance starts with them null. Any consumer that checks them has to treat null as false. If it does so with a bare .Value or a strict equality check, it probably fails or behaves in ways nobody intended. Rows written from freshly built entities also store null, not an explicit false.

I want the smallest fix that gives new objects a clear default, so I'll add a false initializer to each auto-property. I could make them plain bool, but that changes the column's nullability and any mapping or DTO code that expects bool?, so I'll keep the nullable type. The initializer only runs at construction. If the ORM materializes a row whose stored value is null, it probably still sets null afterward, so existing rows stay as they are. Files outside this change still need a look to see whether mappings or migrations set database-side defaults to match. A test should construct the entity without arguments and assert that both properties equal false. A second test should check that assigning null explicitly is still possible.